The static prize flag that decides whether the robot screen is shown reads backwards. The robot prize button sets it to false, the crown and charm buttons set it to true, and the robot screen draws only when it is false. Anyone reading the button handlers assumes the opposite. The flag should get a name that says what true means, with no change in which screen each button opens.

Right now the robot button in newPrizes, and its counterpart in newSplPrizeScript, clears all three flags: robot, charm and crown. The crown and charm buttons set the robot flag to true and set their own flag, then enable SPLPrizeUI. SPLPrizeUI draws the robot background block only when the flag is false. So "true" really means "robot screen off", and the flag's name says the reverse. That is how readers, and the comment next to robotActualHelpText, get it wrong.

I could invert the meaning so that true means robot was chosen. That would mean flipping every assignment and the check in SPLPrizeUI, and one missed spot would quietly send a button to the wrong screen. A pure rename to SPLPrizeRobotOffFlag keeps every value and condition exactly as it is. Because the field is public static, every caller must switch to the new name: newPrizes, newSplPrizeScript and SPLPrizeUI, plus probably other scripts that the compiler will point out. I'll also update the comment that mentions the flag. A test should check that each of the three buttons still opens the same screen as before, and that choosing robot after crown or charm still clears the stale flags.